When a multi-value string is bound to a combo box or list box, pieces that match no option leave index 0 in SelectedItemIndices. That makes it look as if the first option was chosen, so a wrong item can appear selected or get written to the form. Unmatched pieces should be marked as "no selection" (-1) instead, so callers can tell a real first-item match from a miss.

In PdfFormFieldBinder, both the combo box and list box paths size SelectedItemIndices to dataArray.Length and allocate it as a plain new int array. Each piece that equals an OptionList entry overwrites its slot with that option's index. A piece with no match keeps the default 0, which is the first option's index, so a miss cannot be told apart from a real match on option 0. The existing comments even describe this zero-fill. SelectedItemIndex already uses -1 for "none", since the list box path resets it to -1.

I am keeping the array sized per piece, not compacting it to matches only, because the comments say the slots line up with the pieces. I am only changing the fill value, using Enumerable.Repeat(-1, dataArray.Length).ToArray(). The file probably needs a System.Linq using, which I should check. The comments about unmatched slots need updating to say -1. Other code that reads SelectedItemIndices may assume every value is a valid option index, so those places probably need a look. Tests should check a mix of matched and unmatched pieces, including a real match on option 0, for both field types.